On a linear vertical axis, the tick labels do not thin out properly when they start to crowd, and repainting the graph leaks a drawing brush every time. The check for whether labels would collide seems to forget the label height it has already counted, so TicksPerLabelV is probably never raised when it should be. The brush used for the labels is also never released, whether the paint finishes or stops early. Labels should space themselves sensibly, and repeated repaints should not use up drawing resources.

In the linear major-tick routine, each label goes through DrawTickLabelsReturnBreak, which gets a running heightTotal along with maxLabelCount and minTickCntPerLabel. It returns true when labels would collide, after which the caller stops drawing for this paint. But heightTotal is passed by value. Whatever the helper adds to it, which is probably the height of the label it just placed, is lost when it returns. The caller then hands the same starting value to every later call. The running sum never really grows, so the collision test probably never trips. That fits the symptom: labels overlap instead of TicksPerLabelV being raised.

The fix I want is to pass heightTotal by ref, in both the signature and the call, so the caller's running sum really builds up. I could instead have the helper return the new height, but it already returns the break flag. Turning it into a tuple or out-parameter would change more for the same result. I still need to check the helper's body to confirm it updates heightTotal the way I expect. I also need to check for other callers, since anything else calling it must now pass ref too.

The second problem is the SolidBrush this routine creates. It is never disposed. I dispose it at the end of the method, and also inside the early-return branch, which gets braces so both the dispose and the return sit under the if. A using block would be tidier, but two explicit disposals match how the file is written now. A test should pin down that when labels exceed the available height, TicksPerLabelV rises and the paint stops early. Another test should check that a normal paint still draws every label.